The wrapper methods that delete and write a key's external data always return true, even when the store reports an error. Callers have to check LastError separately, and most probably don't, so failures go unnoticed. These methods should return false when the operation fails.

Right now LoescheKeyExternalData and SchreibeKeyExternalData each subscribe Daten_ErrorFired to the store object's ErrorFired event. They then call the store and return true unconditionally. The comment even admits that true only means the request was issued. Any store error lands in LastError, but the return value hides it. The same pattern runs through the other data-layer wrappers (journal, history, users, assignments, site-plan elements), and they are all getting the same treatment.

I could make the store methods return bool and pass that through. That would touch every store class and its callers. Reading LastError.FehlerCode == 0 after the call reuses the error channel that already exists, and it keeps each change to one line. This relies on two things I still need to confirm. First, ErrorFired must fire synchronously inside the call. Second, LastError must be reset earlier in these methods, so that a stale error from a previous operation does not turn a success into false. I also need to replace the outdated comment. Tests should check two cases: a store error gives false with LastError set, and a clean run gives true.